A model class in BelmeRa.Model.AddOnUtility exposes NFIRMNUMBER and other fields, but it cannot carry several values the data layer and screens need. These are an effective start date, a pending approval status, a maximum allowed funds amount, and an FD effective start date, end date and birth date. Without them these values are dropped when results are mapped into the model and serialized. The class should expose and round-trip all of them like its existing members.

The class follows the same pattern as its siblings. Each value has a private backing field, a public property marked [DataMember], and a setter that goes through SetValue(ref field, value, "Name") so change notification fires. The properties it lacks simply have no place to land. Any mapper or serializer that populates by name probably skips them. I'll add DEFFECTIVESTARTDATE, PENDING_AP, MaxFundsAllowed, FDEffectiveStartDate, FDEffectiveEndDate and FDBirthDate in exactly that style. I won't put them in a side dictionary or a separate DTO, because consumers bind to named properties. Other model classes in this same change, in AddOnUtility, Transactions, Import and Utilities, are gaining properties the same way, so staying consistent matters.

Types need care. The dates may be absent in the source rows, so I make them DateTime? rather than DateTime. MaxFundsAllowed is a money value, so it is decimal and defaults to zero. PENDING_AP is a string. The names mix an uppercase column style with PascalCase, probably to match the source column names exactly, and the string passed to SetValue must match each property name or notifications break. Whatever fills this model, a query or a mapping, probably needs a look to confirm the column names line up. A test should check a DataContract round-trip that keeps null dates null and preserves the decimal. It should also check that setting each property raises a change notification with the right name.